The Lua 5.1 bridge that hands S-101 catalogue and dataset objects to the portrayal scripts has several faults that give scripts the wrong data. On machines with a comma-decimal culture, point coordinates reach Lua in a form the scripts cannot parse. Information types receive their sub-type list where the super-type name belongs. Complex attributes are built from the raw catalogue object and not the item the script expects. Information and feature associations are built but never end up in the binding lists the scripts read. All of these should reach Lua correctly so portrayal is right and does not depend on the locale.

I'm going through the Lua bridge's object factories, and four problems stand out. In point creation the coordinates go to CreatePoint as strings from plain ToString(). The existing comment says this follows the current culture, so under a locale like de-DE the X value comes out with a comma. Lua's number parsing probably expects a dot, so scripts get garbage or a failed conversion. I'll format X, Y and, for the 3D case, Z with CultureInfo.InvariantCulture, which gives a dot separator whatever the machine settings are. I'm keeping the string handoff because the script side is written to accept strings, and changing that contract means checking the script library as well. Fixing the formatting is the narrow change.

CreateInformationType takes a superType string, but its argument array passes subType (the raw List<string>) in second position and subType2 third. The parameter is simply unused, which looks like a slip, so the fix is to pass superType in its slot. In the complex-attribute builder, CreateComplexAttribute receives the catalogue object directly. Elsewhere the pattern appears to be wrapping the definition through CreateItem before handing it on, and the Lua side probably expects that item table, so I'll wrap it the same way.

The two association loops build thisAssociation and thisAssoc and then drop them, so infoBindings and featureBindings never hold any associations. I'll add each one inside the existing try, right after it is created. If creation throws, nothing is added and the catch keeps its current behaviour. I still need to check that those lists are the ones later turned into Lua arrays and passed to the type constructors. That seems likely, but I haven't verified it.

For tests, I want a point round-trip under a comma-decimal culture that checks the values reach Lua as dot-formatted numbers in 2D and 3D. I also want an information type whose script-visible super type equals the name that was passed in, a complex attribute whose script-side object is the item form, and a feature or information type with associations where the binding list count includes those associations.